When the trial has expired and no valid key is installed, the program shows a message asking for a registration key and then exits, so there is no way to enter one. It should let the user enter a key at startup and continue if it unlocks the program.

Right now start() asks a fresh Registration whether the program may run. If it may not, it logs "Trial period has expired. Program not started", shows a message box telling the user to enter a key, and calls Environment.Exit(1). The user is asked for a key but never given a place to enter it. I want to open the existing Register window modally with ShowDialog instead of the message box. After it closes, I ask a new Registration again. If that now allows running, execution falls through to Application.Run(new AutoStar()). Otherwise I keep the log entry and exit code 1. This probably relies on Register storing the key somewhere a fresh Registration reads, which still needs a look. Application.EnableVisualStyles has to move to the top, because a window now opens before the main form.

If the user closes or cancels the dialog without entering a key, the second check fails and the program exits just as it does today, without the old message box. A test should cover three cases. With a valid key already present, the dialog never appears. An expired trial plus a valid key entered in the dialog should open the main window. Closing the dialog without a key should write the log entry and exit with code 1.